The tests that drive IxsavioStethoscopeControlClass the way Unity does carry job codes in their names (E1 through E7), and the class summary also says "Jobs E1-E7". These codes mean nothing to someone reading the tests or a test report without the planning document they came from. The test names should stand on their own and say only what behaviour they check. The summary should describe what the class exercises, not which job list it covers. Test bodies and behaviour stay exactly as they are.

The test class StethoscopeControlTests drives IxsavioStethoscopeControlClass through native callbacks passed as function pointers. It runs against a simulated Ixsavio Core on the simulated radio that plays a 200 Hz tone. Its summary opens with "Jobs E1-E7 through", and every Fact method name starts with a job code. StartScanning_ListsTheStethoscope is prefixed E1. The connect cases are E2, SetGain_ScalesTheAudio is E3, and the audio capture cases are E4. The battery and sample rate case is E5, the disconnect case is E6, and the unknown-id failure is E7. Several tests share one prefix. There are three E2 tests and three E4 tests, so the prefix is not even a unique identifier. It only groups tests by an outside numbering.

The problem is readability and how long the names will stay accurate. The rest of each name already says, in given/then form, what the test checks, for example AudioCapture_HandsTheToneOverIn400ByteChunksUntilStopped. The prefix adds nothing a reader can use. It also ties the names to a job list that can be renumbered or dropped, and then the names would point at nothing. Test runners sort and show these names, so the codes also clutter every report.

I remove the prefix and keep the rest of each name untouched. I considered moving the grouping into an xUnit Trait or into comments. That would keep the link to the jobs, and the whole point is to stop depending on that numbering, so I don't. I also considered renaming the tests more broadly. The names under the prefix already describe behaviour well, and keeping them word for word keeps the change small and easy to check. In the summary I drop "Jobs E1-E7 through" and let it start with the class name. The rest of the sentence about function pointers and the simulated tone stays as written.

I need to confirm the new names don't clash. Once the prefix is gone, the three former E2 tests become ConnectWithoutId_ConnectsToTheFirstFoundAndNamesIt, ConnectWithNullIdThroughTheDongle_ConnectsToTheFirstFound and ConnectThatSucceedsOnItsSecondAttempt_ReportsEachBatteryLevelOnce. Those are distinct. The former E4 tests are AudioCapture_..., AudioThatArrivesWhileTheHostHandlesTheFirstSampleRate_... and StoppingCapture_..., also distinct. None of the new names collides with a helper in the class, such as StartStreaming, PeakOfNext, SampleCount or WaitFor.

Other files may refer to these test names. That could be a CI filter, a skip list, or docs that cite the job codes or full method names. I still need to search the project for "E1_" through "E7_" and for the old method names. The job codes may also appear in other test classes. Whether those should change too is a separate decision, and this change only touches this file.

Nothing about behaviour changes. The Fact attributes, the bodies, the assertions and the setup in the constructor and Dispose stay the same, so there is no new test to write. The check is that the suite still finds all the tests in this class and that they pass as before under their new names. With no duplicate names, xUnit still discovers every test.